Converting a connection to the legacy format fails for a connecting plate whose orthogonal bolt grid uses the grid's symmetry origin. Bolt grid origins of Bottom, BoltGridSymmetry or Reference should convert just like the bottom-corner and Plane origins, so these plates round-trip.

ConvertRelatedTo turns an OriginDimensions value into a legacy PositionRelatedTo. Today it maps only the top corners to Top, the bottom corners and Plane to X, and Radius to Y. Bottom, BoltGridSymmetry and Reference have no case. Whatever the switch does with an unmatched value still needs a look. A connecting plate passes on its grid with the symmetry origin, so its conversion probably never reaches a usable PositionRelatedTo. These three origins are measured the same way as the bottom corners and Plane, not from the top edge, so X is the right target. I'll add them as explicit cases next to Plane and update the summary comment. A catch-all that sends every unknown origin to X would hide any enum value added later, so I won't use one.

The test builds a ConnectingPlateOperation whose BoltGrid comes from an existing BoltGridOperation and converts it with ToLegacy. It checks that the single op command's RowsTop group holds 0.05 and 0.1.